The two material-lookup helpers in PSRaycast, GetMaterialIndexFromHit and GetMaterialFromHit, use single-letter locals named a and b for the hit triangle and each submesh's triangle list. That makes the triangle-matching logic hard to read and easy to get wrong when someone edits it. The wanted outcome is that these locals carry descriptive names saying what they hold, with behaviour unchanged: the same submesh index or shared material is returned for any hit. This is part of a wider pass that gives unclear local names across the codebase clearer ones.

Both methods do the same thing. They get the mesh from the hit collider's GameObject. If there is a mesh and the hit's triangleIndex is non-negative, they collect the three vertex indices of the hit triangle from mesh.triangles into an array. Then they walk every submesh, fetch its triangle list with GetTriangles(m), and step through it three entries at a time. The first submesh whose triple matches exactly, in the same order, wins. One method returns m. The other returns the renderer's sharedMaterials[m], which relies on the stated assumption that materials are ordered like submeshes. The logic is fine. The trouble is that a and b say nothing, so the comparison line reads like a puzzle.

I'll rename a to hitTriangle and b to subMeshTriangles in both methods and touch nothing else. The loop variables m and r are conventional enough to leave alone. I considered pulling the shared matching loop into one helper that both methods call. That would remove the duplication, but it changes structure and goes beyond the rename pass being done alongside this in other files. Those other files rename locals too, for example a lambda parameter to alpha and a sign string to sign. So I'll keep both copies in step by hand.

Nothing outside these methods refers to the locals, so no callers change. Since this is purely a rename, behaviour has to stay identical. A useful test is a multi-submesh mesh where a raycast hits a triangle in a non-zero submesh, checking that the expected index and material come back. It should also cover a triangleIndex below zero, which skips the lookup.